The loop in AchievementsControler that builds Achievement objects from the JSON array names its local variable with a garbled spelling: "newAchiemềnt", which mixes in a non-ASCII accented character. The name is hard to type and hard to search for, and it can confuse editors, diff tools or encodings that do not expect Unicode in identifiers. Anyone reading or changing the achievement-loading code trips over it. The variable should have a plain, correctly spelled ASCII name. Loading, parsing, restoring saved progress and registering achievements must behave exactly as they do today.

The loop walks jsonArr and creates an Achievement for each entry. It fills ID, Name and Description from the JSON object. It parses the "requirement" string into RequirementType case-insensitively and falls back to RequirementType.Null after logging the exception. If AchievementsHelper.LoadAchievementsCollection returns saved data for the name, it restores IsUnlocked and CollectedRequirementsCount from that data. Otherwise it starts the count at zero and takes the "isunlocked" flag from the JSON. It then sets NumberOfRequirements and RubyReward and hands the object to achManager.AddAchievement. The only problem is the local's name, "newAchiemềnt". It is a misspelling, and it contains an accented non-ASCII character. Typing it or grepping for it is awkward, and tooling may mishandle it.

The fix is a pure rename to newAchievement at every use inside the loop body. I considered tidying up nearby things in the same pass. The repeated LoadAchievementsCollection calls could be cached in a local, and the "Controler" spelling in the class name is also wrong. I'm keeping the scope to the local identifier. A local rename cannot affect anything outside the method, while renaming the class could break scene or prefab references to the MonoBehaviour. Folding the repeated lookups together would change call counts, which belongs in a separate, deliberate change. So every assignment keeps its current order and source, including the try/catch fallback and the saved-progress branch.

The risk is a missed occurrence. One leftover reference to the old name would fail to compile, not misbehave silently, so the compiler acts as the check. I still need to search the rest of the method for any other use of the odd spelling, for example in the code that follows the AddAchievement call. The "further files" may carry the same garbled token, and they should get the same rename in a consistent way. I also want the file to stay correctly encoded once the accented character is gone. No serialized data or JSON keys depend on a local's name.

Tests for this change should confirm that behaviour is unchanged. A fixture JSON array should produce achievements with the expected ID, Name, Description, Requirement, NumberOfRequirements and RubyReward. An unknown requirement string should yield RequirementType.Null. When saved progress exists, IsUnlocked and CollectedRequirementsCount should come from it. When it does not, the count should be zero and IsUnlocked should match the JSON flag.